In the dismantling stock report, typing a dealer code into the dealer box that the list doesn't contain (such as 99999) should not be sent as a filter. The report should act as if no dealer was chosen and show only the items of the logged-in dealer.

The current test opens mnuRelatorioDesmonteEstoque, picks dealer 24002 with Escolhe on cbCredenciado, confirms, and expects only "4 | MOTOR" in the resulting screen, telas(3). Nothing covers text typed into the combo that matches no item. I don't know yet what the report does with such text today. It may pass the raw text through, leave the last selection in place, or fail. I still need to check how the report reads cbCredenciado. The rule I want is simple: an unknown dealer means no dealer parameter, and the server then limits results to the session's dealer.

I'll put the new case before the existing one in the same test. That way the free-text path runs on a fresh form before any valid selection could leave a stale value behind. I set the inner ComboBox Text to "99999", press Ok, and expect exactly {"6 | MOTOR"} in telas(3). Then I choose 24002 again and check "4 | MOTOR" in telas(4), which confirms a valid choice still filters after the fallback. The report code needs to treat an unmatched combo value as empty, probably where it reads the selection.